The starball burst code names its spawned shells `BulletL` and `BulletR`, capitalised like types. This clashes with the project's lowercase, prefixed naming for locals, and the objects are shells, not bullets. The names should follow convention so the code reads consistently and nobody mistakes them for class names.

In `BombStarballAction`, the detonation loop runs eight times. Each pass creates two instances of `itsStarballShellPrefab` at the warhead's position and rotation. One is rotated by i·45 minus 7.5 degrees and the other by i·45 plus 7.5, and both get the warhead's layer. The locals holding them are called `BulletL` and `BulletR`. The rest of the project uses the `its` prefix for fields and `the` for locals, so these two stand out, and "Bullet" describes the prefab wrongly. I'm renaming them to `theShellL` and `theShellR`.

Only the names change. The spawn count, angles, position, rotation and layer stay exactly the same, so firing behaviour is unchanged. The locals are scoped to the loop body, so nothing outside the loop refers to them. In `WarheadAction` I'm doing the same cleanup: the foreach variable named `Collider` shadows the type name and becomes `theHit`. No test is needed beyond confirming that the project compiles and that a starball still sprays its sixteen shells as before.